The graph search class has no A* search that finds a route to a given target node, so callers cannot get a cheapest path that uses the heuristic. Add one that reports whether the target is reachable and records parents so the path can be rebuilt.

The class already keeps an Open and a Close map of CostData (GCost, FCost, Parent), and SearchMinCost picks the cheapest open entry. I build the loop on those. Each round it takes the minimum node and stops with true when that node is the target, leaving the target in Open so its parent chain can be read from there. Otherwise it moves the node to Close and relaxes its LinkNodes. I cast each link with "as T" and skip nulls and closed nodes. A neighbour is written to Open when it is new or when the new g from Cost is lower. FCost adds HeuristicCost toward the target.

Closing nodes for good is only correct if the heuristic is consistent, which I should state or check. The caller probably has to seed Open with the start node at zero cost, so that still needs a look. Tests should cover a target that cannot be reached, which must return false, and a case where a cheaper path later replaces the parent of a node still in Open.